Synthesized key presses currently leave the key looking held down, because the key is pressed but never let go. Each one should send a full press and release so other controls and the OS see a normal keystroke. Separately, painting an image on a background colour leaks a GDI brush every time it runs.

The key-sending helper calls keybd_event once with KEYEVENTF_SILENT and the low byte of the Keys value. That is a key-down only. Without a matching key-up, the system probably treats the key as still held, which can cause auto-repeat or odd state for the next keystroke. I'll add a KEYEVENTF_KEYUP constant with value 0x02, matching the existing byte-constant style, and send a second keybd_event with KEYEVENTF_SILENT or-ed with KEYEVENTF_KEYUP so the release also makes no click. Modifier bits are still dropped by the byte cast. That limit is already noted in the comment and stays as it is.

In the drawing routine, a SolidBrush is created for bgColor and used once to fill rectDest, but it is never disposed. On a device with limited GDI handles that leak adds up. I'll dispose the brush right after FillRectangle. A using block would also work, but an explicit Dispose keeps the edit minimal. A test should check that sending a key produces both a down and an up event, and that repeated draws don't grow the handle count.